Some diagram editor commands crash with a null reference when the CPU redundancy state information is unavailable, for example on a non-redundant CPU. These commands should skip the half-cluster redundancy restrictions and carry on normally instead of failing.

Two local functions, CheckHalfClusterRedundancyRestrictions and CheckHalfClusterRedundancyRestrictionsForBreakpoints, both read cpusRedStates.AskedCpuState straight away. The breakpoint variant also reads RemoteCpuState. If cpusRedStates is null, which probably happens when no redundancy state was obtained for the referenced CPU, either check throws before it can decide anything. The restrictions only apply when the asked CPU is Active (and, for breakpoints, the remote one is Standby). With no state there is nothing to restrict, so falling through to the normal "no restriction" path is the right result.

I'll put a null guard at the start of each condition. The short-circuit keeps the property reads from running. I could return early from the enclosing method instead, but that would skip other logic that doesn't depend on redundancy. Guarding only where the value is dereferenced keeps the fix narrow. Anywhere else that reads cpusRedStates still needs a look. A test should run both checks with a null cpusRedStates and confirm no exception and no breakpoint-cancel error message. The existing Active/Standby cases should behave as before.